The editing test for removing an island leaves some things to tidy. It imports ESRI.ArcGIS.DataSourcesGDB, which the test file probably no longer uses. Its final assertion looks up the single remaining AssignmentBreak row twice in one line, which makes it hard to read. Its comment does not say why the break on the island's corner is expected to be found. Clean this up so the test is easier to read and maintain. What it checks stays the same.

The island-removal test draws a perimeter and an island, then adds two breaks: one on the island's corner at (250, 250) and one floating at (260, 260). It then sketches over the island and checks three things: the polygon area, the sector length, and that only the break labelled "F" survives. That last check calls Rows(ws, "AssignmentBreak").Single() twice, once for the value and once for the field index. This probably queries the table twice and makes the line long. I'll read the single row into a local once and take Value and Fields.FindField("Label") from that same object. This is clearer, and the row inspected is the one whose field index was found. Single() still fails the test if more than one break remains.

The comment by the break setup should explain why the corner break is expected to be removed. The spatial filter in toolRemoveIsland.vb near line 393 names the sectors' shape field, and that field is SHAPE, the same name the break class uses. I'll add that note so a reader can see the link without hunting. I also want to drop the DataSourcesGDB import. I still need to build and confirm nothing in the file needs that namespace, since the workspace helpers may come from it. The test should keep pinning the 160000 area, the 1600 sector length, and the single surviving "F" label.